The new disk-analysis, uninstaller and quarantine screens need to know a drive's free space. They also need to build messages that have several paragraphs. Right now the shared helper code has nothing for either. I want one tolerant way to read a drive's free space, given a letter like "C" or "C:", and one tidy way to join text blocks.

The helper class currently ends with the byte-size formatter (B, KB and so on). It has nothing that reads free space from a drive. That means each new screen, such as the sobras/quarentena view or the uninstaller, would need its own DriveInfo call and its own try/catch. QuarentenaSobras already does this inline in Cabe. I'll add PEspacoLivre. It takes a drive letter in whatever form callers happen to have, such as "C", "C:" or "C:\". It trims trailing ':' and '\' and then builds "X:\". If the drive is missing or not ready, it returns 0 instead of throwing. Callers need to read 0 as "couldn't tell", which may differ from how Cabe treats errors, so that deserves a look.

Anexar joins paragraphs with a blank line between them and skips the separator when the first text is null or empty. That way messages built step by step don't start with stray newlines. Tests should cover the three letter forms, a nonexistent drive returning 0, and Anexar with an empty or null first argument.